When a model pack lacks the model for skin family 0, building the character visual should still work, falling back to family 1 and showing that rig as the active one. A partial pack should not break the character.

CharVisual.Build probably assumes family 0's model is always loaded and picks it as the starting family and rig. If the pack only carries family 1, that assumption probably leaves Build throwing or holding a null rig. The fix belongs in Build: it should choose the first family whose model actually exists and make Rig that family's root. I prefer that to giving Media a fake placeholder model, because a placeholder would hide the gap and show a wrong body.

The test in LooksTests should pin the outcome. It reaches Media's private static models dictionary by reflection and takes out "S2", which the test treats as family 0's model. It then builds on a fresh GameObject and checks that Family is 1 and that Rig is the same object as RigRoots[1]. A finally block must put "S2" back and destroy the object, so the shared model table is restored and later tests are not affected.